The RFID settings panel still refers to the variable-based filter option by an older enum member name, `Number_From_Variable`. The rest of the variable code now uses one shared name for that `EnumRFIDFilterValue` option. The panel needs to agree with that name so the project builds and the option behaves as before.

That behaviour covers: showing the target-variable controls, checking that a target variable is chosen in version 3 or later files, filling the filter value from the target, and limiting GRAI and GIAI to their allowed options. No user-visible change is intended.

In this panel, the variable-based RFID filter is identified in several places by comparing against `EnumRFIDFilterValue.Number_From_Variable`:

- The validation path rejects an empty `cmbFilterTargetVariable` when the file is version 3 or later and that option is selected.
- The save path sets the filter value from `VariableNumberFilterTargetVariable`, or clears it, when `isFilterTargetVariable` holds and the option is selected.
- The visibility logic collapses `lblFilterTargetValiable` and `cmbFilterTargetVariable` unless the file is version 3 or later and the combo's selected value is that option.
- The GRAI and GIAI branches filter the combo items and reset any disallowed stored value to `None`.

The need comes from the enum side. Across the variable code, enum members are being given uniform names. The export code's RFID check now compares against `EnumRFIDFilterValue.Variable` where it used `TargetVariable` before. Other enums follow the same pattern: `EnumIncrementsCondition.Link`, `EnumDateTimeType.Reference`, `EnumVariableType.Input`, `EnumCopyTiming.Before`. So the RFID filter option's member is now `Variable`, and every reference in this panel to the old name has to move to it, or the panel won't compile.

I could add an alias member on the enum carrying the old name. That would leave two spellings for one value, and it works against the point of the rename, which is one name per concept. The other option is to cast the combo values to integers and compare those. That would hide the meaning and break silently if the enum order ever changed. Plain substitution at each comparison keeps the logic the same and makes the code read consistently with the export code.

Care is needed at the edges:
- **Visibility check.** It relies on short-circuiting. The cast of `cmbRFIDFilterValue.SelectedValue` happens only when the version check passes. I keep that structure intact and change only the member name.
- **GRAI and GIAI branches.** The reset-to-`None` guards must still list the same allowed set: `None` and the variable option for GRAI, plus `All` for GIAI. Otherwise a stored variable-based filter would be wiped when the panel opens.
- **Comments.** Several nearby comments still say `Number_From_Variable`. They don't affect behaviour, but they may be worth tidying so nobody goes looking for a member that no longer exists.

Other references to the old member name, whether in this panel or elsewhere, still need a search. That includes any XAML or resource bindings that might name it as a string.

It also needs a look whether file loading or serialisation maps the enum by name rather than by value. If it does, renaming a member could change how existing ML files read back the stored filter value. If it uses the underlying value, nothing changes on disk.

A test should pin down the following:
- For a version 3 or later file with the variable-based filter selected and no target variable chosen, validation still fails.
- With a target chosen, the filter value is filled from that target's number on save.
- The target-variable label and combo are visible only under that selection and version.
- For GRAI, only `None` and the variable option pass the combo filter, and a previously stored variable option is kept rather than reset.
- For GIAI, the same holds, with `All` also allowed.